Several local variables in the camera controller GUI code have cryptic names that make the code hard to read. In the preset-saving path and in the routine that reads the camera position and places the marker, the pan/tilt pair returned by the camera is stored in a variable called `cx`. In the hex-string-to-value conversion, the decoded byte array is called `zw`. Neither name says what the variable holds. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

Three places in this file use short, opaque local names. The preset-save block calls Cams[selectedcam].GetPanTilt() and keeps the result in `cx`. It then writes cx[0] into PresetPan and cx[1] into PresetTilt, each gated by its PresetSetting flag. GetPositionSetMarker does the same fetch into `cx`, copies the two elements into PositionPan and PositionTilt, and then computes the marker location from those stored values. The hex conversion routine decodes the input with Convert.FromHexString into `zw` and walks it from the last byte backwards, bit by bit, accumulating into `value`. None of these names tells a reader what the data is, and the two elements of the pan/tilt array only make sense once you notice which Preset or Position field they feed.

The fix is a pure rename. The pan/tilt array becomes `panTilt` in both places, because index 0 is pan and index 1 is tilt. The byte array becomes `bytes`, since it is simply the raw decoded bytes. I considered unpacking the array into separate `pan` and `tilt` locals, which would read even better. That changes the shape of the code slightly, and it touches the marker calculation's surroundings more than I want for a naming cleanup, so I am keeping the array and only renaming it. I am also not touching GetPanTilt's return type. Other callers may depend on it, and I have not checked them.

The things to watch are scope and shadowing. `panTilt` is declared inside a block in the preset method and inside GetPositionSetMarker, so I need to confirm no other local or field with that name is visible there. In the hex routine, `bytes` must not collide with any parameter or field in that method. Every use has to be updated: `zw` appears in the loop bound, in the index expression `zw.Length - i - 1`, and in the array access itself. Missing one would either fail to compile or, worse, bind to some other symbol if one happened to exist with the old name. The indexing arithmetic, the bit test `(1 << (int)j)`, and the counter logic stay exactly as they are.

Since nothing observable changes, any existing test of the hex-to-value routine should keep passing unchanged. It should pin down, for example, that a multi-byte hex string yields the same integer as before, with the last byte as the least significant. For the pan/tilt paths, a check that saving a preset stores the camera's pan in PresetPan and its tilt in PresetTilt would guard against an accidental swap of indices during the edit.